The cut-list delete handler and the pocketing check carry clutter that makes them harder to read. In btnCutDelete_Click, each tab's branch fetches the selected grid row into a local variable that is never used. The pocket check stores half the tool diameter in a variable named an90, which says nothing about what it holds. The same cleanup is being done in the sibling form. I want this code tidied so it says what it does, with no change in behaviour, before further work on these handlers.

In btnCutDelete_Click there are three DataGridViewRow locals: rwg, rwgver and rwghoriz. Each is set to null and then, in its branch, assigned from dataGridView3, dataGridView4 or dataGridView5 at the selected cell's row index. None is read afterwards. The work that matters is removing that index from dtCut, dtCutVer or dtCutGenHoriz and then calling the matching UpdateGrdv3/4/5. I'm deleting the declarations and the assignments, and the one trailing comment that goes with them. Indexing Rows with a valid index has no side effect I rely on, and the RowIndex read stays, so the index used for the delete is unchanged. If there are no selected cells, the SelectedCells[0] access still behaves exactly as before.

In the pocketing branch, an90 holds Convert.ToDouble(txtAnyToolDia.Text) / 2, which is the tool radius. I'm renaming it toolRadius, the same name the other form now uses in place of tempdia, so the clamp reads the same everywhere. Here the divisor stays the integer literal 2 while the other form writes 2.0. Both give a double result, so I'm leaving it as is rather than mixing a behaviour-neutral style change into the rename. The clamp logic stays unchanged. If AnyRo < toolRadius, AnyRo is raised to the radius, written back with "0.##", and the "R1 = tool R?" message is shown.

I could have pulled the repeated clamp into a shared helper, since it now appears in several places. That would change structure across forms, and I'm keeping this pass to renames and dead-code removal. A check should confirm that deleting from each cut tab still removes the selected row and refreshes its grid. It should also confirm that a corner radius below half the tool diameter is still raised and written back.